Several names in the supplier-bill and contract services cannot be read: methods such as ExcluiLancamentosBrirenixOrigens and ListaFaturaveisBrirenixOrigens, and the bill property IxverencoesDeNotasFiscais, along with related fields and comments elsewhere. They should read as plain Portuguese ("of the origins", "integrations of invoices") so that people maintaining the deletion, cancellation and rebate-billing code can follow it and search for it. Behaviour must not change: the same income-tax entries and rebate receivables are found and removed as today, and the same rollbacks happen.

In this service, deleting a contract's entries first collects the ids of the ledger entries and then removes the ledger entries. It then calls LancamentosIRPF.ExcluiLancamentosBrirenixOrigens with those ids, and does the same for the "Financiamento - Valor principal" and "Financiamento - Provisão Juros" entries when any exist. Further down, a loop over titulos skips any bill whose IxverencoesDeNotasFiscais is empty. For the others it takes the distinct invoice ids and calls Faturaveis.ListaFaturaveisBrirenixOrigens for "Rebate sobre nota fiscal", keeping only receivables whose description contains "parcela " plus the instalment number plus a trailing space. The logic is sound. The problem is only that "Brirenix" and "Ixver..." mean nothing, so readers cannot tell that these are lookups by origin ids and the invoice integrations of a bill.

I am going to rename the declarations themselves and every caller, not add readable wrappers beside the old members. Wrappers would leave the unclear names in the repositories and on the entity, and they would keep turning up in new code. A straight rename lets the compiler find every call site. The same fragments show up in other places: the payment-cancellation service (a local flag named ixverendo, comments mentioning "brirenix"), FaturavelDeRebateService (the integrations repository, its list method and the local variable names), and the bill manager's Ixverencoes, ValorIxverendo and SaldoAIxverenr, together with the repository type they come from. All of these should change together so the vocabulary stays consistent.

Some things must stay exactly as they are. The parameter key "DORNEVO_CUSTOMIZACAO_COMPRAS" and the origin text "Rebate sobre nota fiscal" are literals that are probably matched against stored data. The description filter, including its trailing space, must keep working so that instalment 1 does not match 10 or 11. The IRPF closing-date filter in the cancellation path stays as it is. The code calls SubmitChanges, so the entity properties are probably ORM-mapped. I still need to check whether IntegracoesDeNotasFiscais or the bill's integration fields are tied by name to a mapping file or column, because renaming them there could break loading.

Tests should show that behaviour is unchanged. Deleting a contract should still remove the IRPF entries for the ledger, principal and interest-provision entries. Cancelling or deleting a bill that has invoice integrations should still refuse the operation and roll back when a matching rebate has already been billed. A bill for instalment 1 should not pick up receivables described with "parcela 10 ". The build passing is the main check that nothing still refers to an old name.